After the keyboard is dismissed, views handled by this iOS keyboard renderer don't fully return to normal. TranslationY goes back to zero, but the scroll view keeps the content and indicator insets it got when the keyboard appeared, leaving extra blank space at the bottom. Hiding the keyboard should restore the layout completely. Separately, when the renderer switches elements, the keyboard observers should be handled in a safe order.

Right now OnKeyboardHide, on the main thread, only sets Element.TranslationY back to 0. Its comment says outright that the scroll view insets set on show are left in place. So after one show/hide cycle, the first UIScrollView among NativeView.Subviews still has a bottom ContentInset and ScrollIndicatorInsets, and scrolling stops short or shows empty padding. The fix goes in the same main-thread block: look through NativeView.Subviews, find the first UIScrollView, and set both insets to UIEdgeInsets.Zero. Stopping at the first match probably mirrors how the show handler picks its scroll view, but I still need to check that against OnKeyboardShow. Resetting to zero, instead of restoring saved values, assumes the scroll view had no insets to begin with.

OnElementChanged currently registers for the new element before unregistering for the old one. When both are non-null, that order could tear down the observers it just created, depending on how the observer fields are stored. I'll swap it so it unregisters first, then registers. A test should run show then hide and check the insets are zero, and swap elements and check that keyboard notifications still arrive.